The installer's download check accepts an executable signed with a certificate that the issuing authority has revoked, as long as the certificate has not expired yet. Such files should be refused with the same signature error as any other bad signature, and a test should prove it.

In the WinTrust data structure, fdwRevocationChecks is 0, and its own doc comment says a revoked but unexpired certificate still yields 0, which means trusted. So the signature check passes a file whose signer has been revoked. Setting it to 1 (WTD_REVOKE_WHOLECHAIN) makes WinVerifyTrust check revocation across the whole chain, not just the leaf certificate. The doc comment has to change too, so it no longer describes the old behaviour. Revocation checks need CRL or OCSP answers. The behaviour when those answers cannot be fetched, for example on an offline machine, probably needs a look.

The tests already copy assorted files over the served path and expect Falha("0", ...) to return the erro_assinatura text plus the manual hint. I'll add one case that follows the same pattern. It uses a sample signed by a revoked, unexpired certificate, taken from the folder in PASTA_DESCARGAS, and the test expects exactly the signature error plus the manual hint.